The option-selection windows (Guide, Gripper, Rotary, Slider and others) get their combo-box labels from the project's generated string resources. They reach that class through a bare `Resources` name. Inside a WPF window, that name can also mean the window's own inherited `Resources` property, and it relies on a separate import being present in each file. The resource references should point clearly at the project's string table in every window, without depending on per-file imports. The combo contents, the selections and the locking behaviour must stay exactly as they are now.

In this window's Loaded handler, the combo boxes for motor set, brake, encoder, cable, option, end unit, CC-Link connector cable and axis count are filled from strings like `Resources.ACTS_CS_00008 + "(N00)"`. The I/F change handler also builds `Resources.ACTS_CS_00008 + "(NN)"` and assigns it to `SelectedItem`. Every one of these is a bare `Resources` reference. When the parent's `MotSet` equals `ACTS_CS_00000`, the code adds a single "(E)" entry, selects it and disables the combo. Each other list is filled only when a `Contains` check on its first entry fails.

The problem is the name itself. These classes are WPF windows, and a window inherits a property called `Resources` of type `ResourceDictionary`. Name lookup inside the class looks at members before imported namespaces. So the bare name can bind to the wrong thing, or work only because of how each file's usings happen to be set up. Some sibling files import `ACT_Selection.Properties` just to make this work. That is fragile, and probably why the same pattern behaves or reads differently from file to file.

I'll write every reference as `Properties.Resources`. The windows live in namespaces nested under `ACT_Selection`, such as `ACT_Selection.Guide`, so `Properties` resolves through the enclosing namespace to `ACT_Selection.Properties` with no using directive needed. The other option would be to keep the import and add an alias, or write `this.`-free fully qualified `ACT_Selection.Properties.Resources`. An alias would still be per-file boilerplate, and the fully qualified form is noisier for no gain. The shorter qualified form is unambiguous and reads the same in every window. Where a file imports `ACT_Selection.Properties` only for this, as in the Rotary and Slider windows, I'll drop the import. For this file I still need to check whether that import is present and used by anything else before touching it.

The edit changes no string values, so the generated texts are the same. The one coupling to watch is that matching is by string value. The `Contains` guards compare against freshly built strings, and the I/F handler sets `SelectedItem` to `ACTS_CS_00008 + "(NN)"`, which must equal the item added in Loaded. I have to change both sides the same way and leave every literal suffix alone, including "(N00)", " 1m(S01)" and "(NN)", spacing included. Otherwise the guards will let duplicates in, or the forced selection will silently miss. The plain literals such as "CC-Link(CL)" and "EtherNet/IP(EN)" do not go through resources and stay as they are.

The same substitution has to go through every window that uses the pattern: Gripper, Rotary and Slider, and probably other selection dialogs too. A project-wide search for a bare `Resources.ACTS_` will show what is left. Any remaining `using ACT_Selection.Properties;` needs a look, so I keep it only where something else still needs it.

Testing should first confirm that the project builds, with no reference binding to the window's `ResourceDictionary`. At runtime, this window should show the same combo items in the same order as before. Opening it with a `MotSet` equal to `ACTS_CS_00000` should give one locked "(E)" entry. Firing Loaded twice should add no duplicates to the lists behind `Contains` guards. Choosing a non-CC-Link interface should still select the "(NN)" cable entry, disable that combo and paint it white.